Two model instances that carry the same unknown JSON properties in their AdditionalProperties compare as unequal unless they share the same dictionary object, and their hash codes differ too. Equality and hashing of these vSphere models should treat identical extra JSON data as equal.

In this model, Equals ends with a plain reference check, this.AdditionalProperties == input.AdditionalProperties. GetHashCode mixes in AdditionalProperties.GetHashCode(), and a comment says it is hashed by reference to match. Two objects deserialized from the same JSON therefore never compare equal once extra properties are present, which breaks deduplication and dictionary lookups. Several sibling models have the same problem through Dictionary.Equals, which is also reference equality. Comparing the dictionaries entry by entry would be awkward because the values are probably JTokens. So I compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode in agreement.

The hash code still only mixes in the extension data when AdditionalProperties is non-null. The now-wrong comment has to go. The same fix applies across the other generated models. A test should build two instances from identical JSON with an extra property and assert that they are equal and have equal hashes, and that a differing extra value makes them unequal.